In PopUpEventPop.Result, the local that holds the reward is called getDia, and the string is called str. The same variable also holds the ruby amount on the "아니오" branch. Because of this, the method reads as if "아니오" pays out diamonds, and the doc comment even has to explain that getDia is reused for ruby. I want the locals renamed so they describe what they hold on both branches, and the doc comment tidied to match. Nothing about amounts, signs, colours, icons or the Texts[344] fallback should change for players.

Result handles two branches. On "예" it turns on DiaIcon, multiplies the event's getDia by gameInfo.level, adds that to dia, refreshes and tweens the dia display, and colours the label blue. On "아니오" it does the same with getRuby and ruby, then RubyTween, and colours the label red. Both branches store the product in a local named getDia. They format it the same way: Texts[344] when it is zero, the plain n0 string when it is negative (it carries its own minus), and a "+" prefix when it is positive. The result lands in str, which is then assigned to ResultLabelResult.text.

The only problem is naming. A local called getDia that holds a ruby amount is misleading. The doc comment has to carry a caveat about the reuse, and someone reading the ruby branch could easily think diamonds are involved. It also shares its name with the popUpEventList field getDia that appears on the same line, which makes the "예" branch harder to read. I am renaming the local to amount, which fits both currencies, and str to resultText. Then I am dropping the "reusing getDia for the amount" clause from the summary. This matches the rest of the naming cleanup going on, such as flag becoming adShowing and canBuy elsewhere.

I could split the variable into separate diaAmount and rubyAmount locals, or pull the duplicated zero/negative/positive formatting into a helper. Either is reasonable, but both change the shape of the method. I want this to be a pure rename with no behaviour risk. The duplicated formatting is worth a follow-up, but it doesn't belong in this change. If result is neither string, amount stays 0 and resultText stays empty, so the label is cleared, just as it is now.

Nothing outside the method refers to these locals, so no other code needs to change. A test, or a manual check, should confirm that "예" with getDia 5 at level 12 shows "+60" and adds 60 to dia. It should confirm that "아니오" uses getRuby and credits ruby, not dia. Zero should show Texts[344], and negatives should show their own minus sign with no extra "+".